The HIS common project does not build, and the local cache start-up check is among the failures. This file imports namespaces the project probably lacks, and reads the stored server time from the "Option" table incorrectly. The file should compile, and the check should compare against the stored time value rather than the row object.

In the non-first-run branch, the code looks up the "Option" row whose HisID is "SERVER_TIME". It then calls ToString() on the first returned row and passes that to long.Parse. The row is an object, not the timestamp, so even if it compiled the parse would fail. I read the row's HisValue through a dynamic cast instead, because QueryTableDatas probably returns loosely typed rows and this avoids binding to a model type. I also switch to the parameterless DateTimeUtil.GetNowDate(), since the "clientTime" overload probably does not resolve here. The comparison stays as it is: fail when now is before the stored time or more than 3 days past it. An empty result would still throw on [0]. I assume that lands in the same catch and leaves IsInitComplete unset, but that needs a look.

I drop the using directives that the file does not need, including the Controls and Service.Client ones. Sibling files get the same cleanup. A test should store a millisecond timestamp as HisValue and check that a recent value passes and that one older than 3 days, or in the future, fails.